This device-management code in the FenroRia namespace no longer builds against the current ZenteRia and MidaNo types. It still uses old enum member names, the old home of the access-device version flag, and imports that clash with other type names. There is also a behaviour bug: when a device goes offline, the first generated on/off-line event is queued twice. Clients and the event log then see a duplicate offline event. I want the file to compile against the current model, map each popup and device type to its current name, and queue each offline event exactly once.

The file brings in all of ZenteRia.NewAccess.Constant, but the only thing it needs from that namespace is PackageType. Importing the whole namespace probably lets other names from it collide with types the file already uses, such as PopupEventModelType, DeviceType or SysaniaMessageType from the model namespaces. That would make the references ambiguous. I'll replace the namespace import with a single alias for PackageType, so nothing else leaks in. The MidaNo SqlRequestHandler import looks unused here and may add the same kind of clash, so I'll drop it. If the build then complains about a missing name, I'll put it back.

Several members the file refers to have been renamed. SysaniaMessageType.popupEvent is now PopupEvent, the form the other FenroRia file also moves to. DeviceType.Cabin and DeviceType.Access are now CabinDevice and AccessDevice. The access-device version flag has moved from DeviceBase to DeviceFactory.NewVersionFlag. In CreatePackage I'll keep the logic as it is: a zero from PreparePackage rejects the buffer, cabin packets go to CabinDeviceOperation, access packets whose ident is strictly greater than the flag go to FourGAccessDeviceOperation, and anything else falls through. I'll also fix the comment so it names the flag's new owner.

The PopupEventModelType mapping needs more care, because reportOne and clientVerificationNotOk are simply gone. In the branch that sends a plain progress message I'll use ordinary, which the other FenroRia file also uses for a general message. The two paths for popupEventModelType == 4 send progress updates, so they should use PriSendCurrentProgress. The numeric value the client receives may not stay the same as before. I still need to check those values against what the client listens for. A silent mismatch there would only show up as a popup that never appears.

The real bug is in the offline handling. After generateOnOffLineEvent(dev, false), the code calls addEvent(lis[0]) directly, uses lis[0] to build the database status update, and then, per the comment, queues the whole list to addEvent. The first event therefore goes through addEvent twice. I'll delete the direct call and keep using lis[0] only for the database command string, still inside the lis.Count > 0 guard. I need to read the rest of that block to confirm the whole list really is passed to addEvent afterwards. If it isn't, removing the direct call would lose the event instead of de-duplicating it.

I'm not restructuring the offline path or changing what generateOnOffLineEvent returns, because the fault is only the extra call. For an empty list, nothing is stored or written, same as now. With a single event, that event should now reach addEvent once. Other files move to renamed members too, for example SysaniaMessageType.SysaniaServerMsg and the progressbar_* popup types. Any other caller of the old names will have to follow.

Tests should cover three things. First, a device going offline puts each generated event into the queue exactly once, with no second copy of the first one. Second, CreatePackage sends cabin packets to the cabin operation and access packets to the 4G operation only when the ident is above DeviceFactory.NewVersionFlag, and returns null for other device types. Third, createOutputSysaniaServerGenericityMsg uses the PopupEvent type name and carries the requested popup type as an integer.